Find Next in the level sheet gets stuck when a match is in the first column: pressing it again returns the same cell instead of moving on to the next match. Each search should advance past the last hit, whatever column that hit is in.

In the view model, `FindNext` resumes at `aColIndex + 1` only when `aColIndex > 0`. Any other value restarts the row at column 0. Column 0 therefore does double duty: it means both "nothing found yet" and "last hit was in column 0". After a hit in the first column, the next call searches from column 0 again and finds the same cell. The view starts `_colIndex` at 0, clamps it to 0, and resets it to 0 on wrap-around, so it depends on that same ambiguity.

I want a distinct "before the first cell" value instead of special-casing column 0. So -1 means "start at column 0", and any index of 0 or more resumes one column after it. The view then starts at -1, uses -1 for the wrap reset and its "not at the first cell" check, and clamps to -1 rather than 0, because the replace path can step the column below -1. The `InitData` summary should say the search starts after the given cell. Callers of `InitData` that pass 0 still need a look, since 0 now means "after column 0".

The test builds a two-row sheet in which "F" appears in column 0 of both rows. Starting at row 0, column -1, it should find (0,0) and then (1,0).